The enemy behaviour class no longer matches the shared character base class and the house registry. The base members for room, position, facing, renderer, body transform and fading now have different names, and the house's prefab table has a different name too. Hero, Dashenka and the enemy spawner already use the current names; the enemy class still uses the old ones, so it does not build. Bring it in line with the current names. Enemy behaviour must not change: spawning, walking, following, searching, catching, fading and footprints should all work exactly as they do now.

The enemy class gets all of its location state from `Personage`. It stores the room it stands in, three coordinates and a facing sign. `UpdatePosition` writes those back into `transform.position` and into the sign of `localScale.x`. The rest reads them: `SetParams`, `MeetHero`, the path code (`SetPath`, `MoveAlongPath`, `RoomsTo`, `RandomRoom`), `EnterRoom`, the print-leaving walk and `OnDestroy`. It also reads the hero's own room and x through the same base members. The base class and the other characters have moved to a new set of names. `Hero` and `Dashenka` now use `CurrentLocationID`, `Direction`, `Renderer`, `Heroes_Body`, `alpha` and `darkMultiplier`, and the spawner takes prefabs from `House.poltergeistObjects`. This class is the one still on the old names, so it has to follow.

The mapping needs care because the old coordinate names lied about their axes. `offsetXrepair` held x, `offsetZ` held the vertical y, and `posY` held depth z. The new names are `XPos`, `YPos` and `ZPos`, and each must go to the axis its value already held, not the axis the old name hinted at. In `SetParams`, `transform.position.y` has to land in `YPos` and `.z` in `ZPos`. `UpdatePosition` then rebuilds the vector as (XPos, YPos, ZPos). Floor heights of `floor * 2.5f` go into `YPos`, both in `MoveAlongPath` and where the walk crosses into the next room. Footprints use `ZPos` for depth. If I map by name instead of by role, enemies jump off their floors.

Visibility needs the most thought, because one old helper splits two ways. In `Hero`, the two-argument layer switch became `aij`. The three-argument call with a velocity became `FadeTo`. So the instant hide during spawn uses `aij(Layers.LAYER_AI, 0f)`. The name is unclear, but it is what the base class now offers. The private `Fade` wrapper and the hero fade in `Catch` use `FadeTo`. Inside `Fade`, the fade stops once `visibility` equals the target, and that target was `lightMultiplier * darkMultiplier`. `Dashenka` now computes `visibility = alpha * darkMultiplier`, so the factor here becomes `alpha`. The doc comment on `Fade` should name `FadeTo` so it stays accurate.

The rest is direct. `transformBase` becomes `Heroes_Body` and `renderers` becomes `Renderer`. The footprint prefab lookup moves from `House.Models` to `House.poltergeistObjects`, the table the spawner and `Dashenka` now use. I leave the room-point fields `point.ࢽ` and `point.aeu` alone; their names are unclear, but they belong to the path-finding type and nothing about them is moving. I am not changing any logic here, so some things must come through exactly as they are. `Direction == 0` is still the cue to pick a random side. `OnDestroy` still sets the room to -1. The early return while `hero.CurrentLocationID < 0` stays, since -1 means the hero is outside the house.

I chose renaming the call sites over adding compatibility properties with the old names on the base class. That would keep two vocabularies alive, and the other characters have already dropped the old one. Any other class deriving from `Personage` probably needs the same pass, and I still need to check the project for leftover uses of the old names.

For tests, I want a spawned enemy to keep its exact starting position, proving the three axes did not swap. Facing should still flip `localScale.x` when the enemy walks left. An enemy on a random walk should change floors at the correct height when it crosses a room edge, and footprints should instantiate at (XPos, floor height, ZPos) from the renamed prefab table. A spawn should fade in from zero and settle as stable. A catch should fade the hero out over `FadeTime`, and a destroyed enemy should report room -1.